The PGP key-pair information class still targets the older LorveNex.BouncyCastle API. The rest of the project is moving to Org.BouncyCastle, and several members this class relies on no longer exist in the new library: the public armored version string, ValidDays on public keys, and the plain Pkcs12Store constructor. The class needs to build and behave the same against Org.BouncyCastle. Exporting a key pair to PKCS#12 should also produce a store that holds a real certificate for the key. Today that certificate comes from parsing an empty byte array, which cannot yield a usable one.

The class reads ArmoredOutputStream.version to seed asciiVersionHeader. It reads key.ValidDays in two places, once to return days and once multiplied by 24L * 60L * 60L for seconds. ExportToPkcs12 builds its certificate with X509CertificateParser.ReadCertificate(new byte[0]) and then creates the store with new Pkcs12Store(). Against Org.BouncyCastle the version field is private and named Version, ValidDays is gone in favour of GetValidSeconds(), and stores come from Pkcs12StoreBuilder. The empty-array certificate was never meaningful. Parsing nothing probably returns null, so the X509CertificateEntry wraps nothing and the exported store has no usable certificate.

For the version header I read the private static field through the existing reflection helper, ReflectionUtilsA.GetPrivateStaticField, passing a fresh ArmoredOutputStream and the name "Version". I still need to check that the helper resolves static fields from the instance's type and returns null instead of throwing if the name differs. That keeps the header identical to what the library writes, and I don't have to hard-code a string that would drift on upgrade. For v3 keys the days value becomes GetValidSeconds() / (24 * 60 * 60) cast to int, and the seconds path returns GetValidSeconds() directly. The division truncates, the same way whole days were stored before, and a zero result still means no expiry.

For the certificate, I generate a self-signed X509 v3 certificate with X509V3CertificateGenerator. Subject and issuer are CN=UserId, the validity runs from CreationTime to ExpirationTime, and it carries the ring's public key. It is signed with an Asn1SignatureFactory using SHA256WITHRSA and PrivKey. Once the generator is in place this takes little extra code, and it is the thing the PKCS#12 export actually needs. Edge cases: KeyId can be negative as a long, so the serial is BigInteger.ValueOf(KeyId).Abs(). Keys that never expire have no meaningful ExpirationTime, so NotAfter becomes 31 December 9999. A KeyId of 0 would give serial 0, which is unusual but accepted.

Callers of other files in the namespace migration (CRL generation, PublicKey references) change alongside this. Tests should pin that the v3 days and seconds values match the key's stored period and that asciiVersionHeader is non-empty. They should also check that an exported PKCS#12 loads with the given password and holds a key entry under "alias" whose certificate has CN equal to the user id, verifies with the key's own public key, and has the expected validity bounds, including the year-9999 case.